In the data-aware combo box, the painted text is wrong for drop-down style combos when a free-text value is shown. The text should be written directly into the paint window for the drop-down style, since that style can hold text that is not in the list.

Right now the paint path checks Style against TComboBoxStyle.csSimple. Only in that case does it send the string s to paintControl.Handle with message 12 via SendTextMessage, then forward the paint with message 15 and the Message.DC. The guarding comment says a simple combo has no drop-down list. That branch is really about where free text can live, and the drop-down style is the one with an editable area that can hold text outside the items. So the condition is aimed at the wrong style, and drop-down combos miss the direct text write.

I'm changing the comparison to csDropDown and rewording the comment so it states the real reason. I'm keeping the message sequence as it is. What happens to csSimple and the list-only styles after this, in the else path or elsewhere, still needs a look. A test should paint a drop-down style combo whose field value is not among the items and confirm that value is what the paint window shows.